The Knight's starting army and card collection no longer include the Archer; a new save starts with only the Griffin and the Swordsman. The session tests still assume an Archer stack and Archer card, so the drop/use, card info navigation, upgrade, healing and heal-cost tests fail or check the wrong things. The tests should be brought in line with the two-unit starting setup while still covering the same behaviour: dropping and reusing cards, paging through card info, upgrading with too little gold, timed healing that survives a restart, and heal costs by rarity.

The tests start a fresh session and drive it through screens with Open, then check the screen text, the gold, and stack counts through helpers such as HeroUnits, Stack, Wound and Gold. Many of them use the Archer as their main subject: the drop/use test drops the Archer and expects Griffin and Swordsman to remain, the info test pages from Archer to Griffin to Swordsman, the upgrade tests read "Cards: 12/5" and gold after an Archer upgrade, and the healing tests wound the Archer and compare costs against a rare unit. With the Archer gone from the starting data, all of these refer to a stack that does not exist.

I'll rewrite each test around the Griffin and Swordsman rather than removing them, since each one checks a behaviour that has nothing to do with the Archer itself. In the drop/use test I drop the Griffin, expect only the Swordsman, and after the restart use the Griffin again with the Fireball dropped, expecting Griffin and Swordsman. The later check on the Knight's army after switching to the Necromancer then expects only those two. In the info test the Griffin is the first card, so there is no Previous and one Next reaches the Swordsman, after which Next disappears. I check the Griffin description text instead of the Archer's.

For the simple upgrade I open the Griffin, expect "Cards: 4/2", then after upgrading expect 300 gold and "Level: 4", and the same after a restart. For the rarity comparison I use the common Swordsman at level 2: 20 of 20 cards and a cost of 150, next to the common Fireball at 10 cards and 50 gold. Since the Swordsman upgrade is also paid here, paying for the Fireball leaves 400 gold. Setting gold to 149, one below the Swordsman's cost, and pressing upgrade from the army screen should show the card offers, leave the gold untouched and keep the Swordsman at level 2. The existing Griffin part of that test already fits.

The healing-over-time test becomes one stack: I wound the Swordsman to 5, expect "Units: 5/20", and after about two seconds expect 7 or 8 units. The restart part keeps the same idea with one stack, checking that the Swordsman count keeps rising after the restart. The comment about the restored timer recounting healed units still applies.

For heal costs, Wound sets the stack count, so wounding the Griffin to 2 leaves 2 missing at 15 each and the Swordsman at 10 leaves 10 missing at 5 each, 80 in total. After the earlier 45 for the Griffin, HealAll should end at 375 gold with Griffin at 4 and Swordsman at 20, and both values should survive a restart. I drop the rare Archer from the cost comment, since no rare unit is left at the start.

The insufficient-gold test needs care. I set gold to 45, wound the Griffin to 1 (3 missing, 45) and the Swordsman to 19 (1 missing, 5). Together that is 50, more than 45, so HealAll must do nothing, yet the Griffin alone costs exactly 45, which the info screen should show. Dropping gold to 44 and pressing Heal should show the card offers and leave the Griffin at 1. That keeps the boundary at one gold below the price, as the old version did with 40 and 39. Every test should still end with no exceptions.